Across the notification and security-input code, the process ID is wrapped in a conversion to a 32-bit integer every time it goes into a PROCESS_ID cell. The value already appears to be an integer, so each call is noise that suggests a type mismatch that does not exist. This is part of a wider cleanup of redundant conversions in the codebase. The rows passed to the child calls and the notification datasets should hold exactly the same PROCESS_ID values as today, written without the extra wrapping. Nothing visible to callers should change.

In this file, every place that builds an input row for the security or notification calls sets PROCESS_ID with Convert.ToInt32 around the process ID. I count the INPUT_MAIN row for each child task, the add and update task notification rows, the INPUT_MAIN row in the rule branch (the one that also sets SKIP_EDIT_SECURITY to 1), the add and update task rule notification rows, and the INPUT_MAIN row in odsNotificationDs further down, which uses iProcessId rather than the field miProcessId. Everything else in those rows stays as it is: TASK_ID, LOGIN_NAME, RULE_ID, NOTIFICATION_ID and the event fields are copied straight from the source rows.

The conversion looks left over from a time when the ID's type was less certain, or it was added defensively. If miProcessId and iProcessId are already int, then Convert.ToInt32 on them is an identity call. It adds clutter and suggests a narrowing that does not happen. The same cleanup is being done elsewhere. Other code stops passing an int enum cast through Convert.ToInt32 and stops calling Convert.ToString on the result of ToString(). It also stops calling Convert.ToString on a string before the null check, even though Convert.ToString(null string) returns null, so that check behaves the same without it. This file follows the same pattern.

The one thing I must confirm before touching this is the declared types. I still need to look at the declaration of miProcessId and at the parameter that supplies iProcessId. If either is a long, a decimal or a string, removing the conversion changes the CLR type of the boxed value put into the cell. That could matter if the PROCESS_ID column is typed Int32. It would then depend on how DataRow coerces the assigned value, and on whether anything downstream reads the cell with a direct cast. If they are int, the boxed value is the same type and the same number as before, and nothing downstream can tell the difference.

I'm choosing to drop the wrapper rather than make the columns or fields explicitly typed in some new way. The goal is only to remove noise. Adding a typed helper or changing how the INPUT tables are built would widen the change for no gain. I'm also leaving the neighbouring assignments that copy object values from source rows untouched. They never went through Convert, and their handling isn't part of this cleanup.

It is worth checking that the PROCESS_ID columns in these input tables are created with a type compatible with int, or left untyped. Either way, assigning an int behaves as it did when Convert.ToInt32 returned an int. I don't expect any other part of this file to need changes. The other call sites in the project that were cleaned up in the same pass need their own type check, for example iOrderId being passed to UpdateNumberGenerationStatus and liPartId being passed to CheckSecurity. That belongs to those files.

A test should build the child-task inputs for a process with a known ID, with notification rows to add and update in both the task and the rule branches. It should assert that every PROCESS_ID cell in INPUT_MAIN and in the notification tables holds that same integer value and is an Int32. The same check applies to the INPUT_MAIN row built from iProcessId for odsNotificationDs. The test should also confirm that the downstream security and notification calls receive identical datasets compared with the current behaviour.